The QueryTab state uses field names that don't match what they hold. The StringBuilder holding SQL text is called `output`, the result log is called `log`, and the code last run is stored as `statusDetail`. These mismatches make the tab's state easy to misread. Fields should be named for their contents so the code reads truthfully.

Right now QueryTab's `Output` property returns the field `log`, while `Sql` returns a field named `output`. `RunCode` reads and writes `statusDetail`, which sounds like part of the status line but actually holds the code last run. The public property names are the accurate ones. The backing fields are the misleading part, and the class comment has the same problem because it talks about "the result log and output".

The fix is to rename the fields, not the properties. I'll rename `log` to `output`, `output` to `sql`, and `statusDetail` to `runCode`, then update the accessors and the comment to match. Keeping the property names means callers probably need no changes, though I still need to look for any other partial or code inside the class that touches the old field names directly. The order matters: `output` has to stop naming the StringBuilder before it can name the ResultLog, so everything gets updated at once. This is purely a rename, so a build plus checking that `Output`, `Sql` and `RunCode` return the same objects and values as before is enough.